The network layer's request code needs to build and behave correctly against the current enums and listener interfaces. The material item list should return evolve materials, skipping zero-count rows and the gold and Suberi rewards. The bingo-achievement and turn-interruption failure callbacks should get the right error codes without type mismatches. Both of these block the material, bingo and save-resume screens.

The material list query asks the database for items whose type is gv.ItemType.Material, whose Count is not "0", and whose item_id is neither gv.Reward.Gold nor gv.Reward.Suberi. The wanted materials are the evolve materials, so the type filter should use gv.ItemType.Evolve_Material. I still need to check that the Material member is really unused elsewhere before dropping any reliance on it. The gv.Reward enum with Gold and Suberi is being declared alongside this work, so those two exclusions should resolve once it lands. The other conditions stay as they are.

The bingo path calls onGetAchieveBingoFailed, and the save-data path calls onLoadTurnInterruptionFailed. Both pass the Error value cast to Int64. These listener methods probably take an int error code. C# has no implicit conversion from long to int, so the Int64 cast either fails to compile or forces an overload that doesn't exist. I'll cast to int at the call sites instead of widening the listener signatures, because changing the interfaces would ripple into every implementer. This is fine as long as the Error values fit in an int. Tests should check two things. First, the material list returns only evolve-material rows with a nonzero count and never the gold or Suberi item ids. Second, a missing bingo achievement reports MissingBingoAchievement, and absent save data reports SaveDataNotFound, each as the matching int code.